The session assembler does not build, so the async owner resolution step is never wired in. Suspicions raised from state-machine MoveNext methods should reach the suspicion filter with their real async method recorded as owner, and the container should resolve that chain.

The registration maps IAsyncMethodOwnerResolver to AsyncMethodResolver. The implementation is actually called AsyncMethodOwnerResolver, which the new test constructs directly. So the registration has to name that class, or the container cannot create the resolver that SuspicionFilterService now takes in its constructor. The using of JetBrains.Collections.Viewable sits inside namespace DPA.Core.Assembler. C# looks up `JetBrains` through the enclosing namespaces first, so it probably binds to some JetBrains name nested under DPA.Core instead of the library. Anchoring it with global:: fixes that with the least disruption. Moving the using outside the namespace would also work, but I would rather keep the file's layout. The same qualification is needed in the sibling assembler interface declaring GetMainThreadSignal.

Tests should pin two things. First, the resolver holds suspicions until the inspector reports Ready, then fires them with MoveNext's OwnerMethod set to the async method. Second, the resolver's ProcessingState follows the inspector's. It would also be worth checking that the assembled container resolves ISuspicionFilterService without error.